The recent-files menu opens registry keys when it loads and when it saves the file list, but never releases them. The key handles stay open until garbage collection runs. Each registry key the menu opens should be released as soon as the menu is done with it.

The recent-files menu opens RecentKey in two places. When loading, it opens the key, reads each value name, and calls AddFile for each one. When saving, it opens or creates the key under the application path plus RecentFilesKey, then writes one "OpenFile_№" value per entry in RecentFiles. In both places the RegistryKey object is dropped without being closed. The handle therefore lives until the finalizer runs, and the writes may be flushed later than expected. The fix is to call RecentKey.Close() once the loop finishes in each method. On load, the call belongs inside the branch where the key was actually obtained, so a missing key is never closed.

A using block or try/finally would also release the handle when an exception is thrown. I'm choosing a plain Close to match the code around it, which follows the same pattern for the window-position key. Tests should confirm that saving and then reloading the recent list still round-trips the entries.